The purchase report screen that shows staff purchase details no longer builds against the current code. Its call to load the supplier list and its init calls on the binding source for the detail data do not match what those members accept. I want this screen, like the other purchase report screens, to compile and to open normally from the menu again. Then its report can be viewed and covered by automated checks.

This form calls FormMain.Bargainer.Load with out ReturnString. The supplier loader now takes its message string by ref, as the sibling report form's call with TempStr does. So the out argument no longer fits. I will pass it by ref instead of changing the loader back to out, because other callers already follow the ref style. With ref, ReturnString must be definitely assigned before the call, so I need to check that its declaration starts it with a value such as an empty string. Later, the viewer setup calls BeginInit and EndInit directly on 商品进货信息BindingSource. BindingSource probably exposes these only through ISupportInitialize, so I will cast to that interface at both calls, the way designer code does. The dataSetStockDetail calls can stay as they are, since DataSet has its own public BeginInit and EndInit.

Nothing else in the form's logic changes. A test should open the screen from its menu item, load suppliers as its first activation does, and press 查看. It should then confirm that the report viewer gets a data source for the ReportStockStaffDetail report with the detail rows for the bills that were entered.